The method in WindowManager that adds a projector to the light tree view stores the profile's type and name in locals called `s` and `s2`. Readers cannot tell which one is which, or which order they go into `AddLight2`. The names should say what they hold.

Today the method gets the Projecteur component from the game object. If it has no profile, both locals are set to string.Empty. Otherwise they take `profile.typeObjet3D` and `profile.nomProfile`. They are then passed to `treeViewLight.AddLight2` as the second and fourth arguments, with `g.name` first and `g` third. Because the names are `s` and `s2`, nothing at the call site shows that the type goes before the game object and the profile name after it. A swap there would be easy to miss.

I will rename the locals to match the profile fields they copy, `typeObjet3D` and `nomProfile`. That keeps them consistent with the Projecteur profile vocabulary, rather than introducing new English names. This is only a rename. The null-profile branch, the empty-string fallback and the argument order all stay the same, so behaviour does not change. Because the variables are local, nothing else needs to change. The only thing worth checking with a test is that a projector with no profile still gets added with empty type and name.